The plant-models code does not build: the cycle driver expects a common plant contract (clock, the PLC outputs it consumes, the PLC inputs it produces, stepping, signal lookup) that is declared nowhere. I want that contract defined, so any plant can be driven per scan.

Today this file holds the plant that wires blocks together, and its construction rejects duplicate block names and two producers of one signal. The cycle hook that steps a plant once per scan, using the scan interval as dt, needs a plant it can query and advance. The contract it relies on is missing, so those references do not resolve. The sibling files have the same gap: their PLC I/O, cycle-hook, output-kind and suite contracts are missing too, and the static import of Kv needs its full namespace. I add the plant contract here, next to the plant, and make it internal like the others.

I declare an interface rather than bind the hook to the concrete plant class. That way a test can hand the hook a fake plant, and other plant shapes can be plugged in later. The contract has a virtual time in ms and the names of the PLC outputs it reads and the PLC inputs it writes. Step takes a read-only map of PLC outputs plus dtMs and returns the inputs to write. Signals returns a snapshot of all signals. TryGetSignal returns false for an unknown name instead of throwing. The concrete plant probably already has members of these shapes, but I still need to check that it matches and implements the interface. A test should show that the project builds, that the concrete plant can be used through the interface, and that a stub plant driven through the cycle hook gets its Step called once per scan with the scan interval as dt.